Crafting at the factory bench currently consumes the recipe's minerals and reports success even when the pilot's hold has no room for the crafted ship. The item vanishes and the materials are lost. A craft whose output cannot be stored should fail, show the failure message, and leave the inventory untouched. It should still succeed when using up a material stack frees the slot it needs.

Today FactoryCraftingResolver checks CanCraft and then removes the titanium ore, hyper-alloy and other materials. It assigns craftedItem and calls TryAddItem while ignoring the result, so it always returns true once CanCraft passes, and the comment says as much. A full hold therefore destroys the materials and the output. I can't fail fast by checking for free space before removing anything, because removal can empty a material stack and open exactly the slot the output needs. Predicting that means duplicating the bag's stacking rules. It is simpler to snapshot the slots with Slots.ToArray(), remove the materials, and attempt the add. If the add fails, I write the snapshot back, reset craftedItem to default and return false. InventoryBag needs a small RestoreSlots that copies a saved span back over its slots. The bench UI probably already shows the failure text whenever the resolver returns false, but that still needs a look.

The test should level the pilot and give it 2 more titanium ore, 7 alloy scrap and 3 microchips. It then fills every remaining slot with ballast. The first bench action should show FAILED TO CRAFT and keep the ship, ore and chip counts at 0, 16 and 3. After one chip is removed, the recipe consumes the whole chip stack, so the next action should succeed with counts 1, 1 and 0.